The base view class spells two of its virtual hooks wrong: OnGoolgePlusButtonClick and initalized. Subclasses that override them inherit the misspellings, and anyone writing a new view has to type the typos to hook in. Both names should be spelled correctly everywhere, with unchanged behaviour.

ViewContainer declares the virtual methods OnGoolgePlusButtonClick and initalized. LoginSelection overrides the first and subscribes and unsubscribes it on googlePlusButton.OnClick in start and in its teardown. InterstitialAdView overrides initalized and only logs. These are plain typos. Fixing them only in subclasses would break compilation, because override needs a matching virtual. Adding correctly spelled methods next to the old ones would leave two hooks that do the same thing and let overrides drift apart. So I rename the base declarations and every override together, and I fix the event subscription and unsubscription in LoginSelection so the handler stays the same delegate on both sides.

Anything that calls these methods by name also has to change. That includes callers of initialized and any Unity inspector or SendMessage string references, which would fail silently rather than at compile time. I still need to search the project for those. A test should check that clicking the Google Plus button still runs LoginSelection's handler and that initialized still reaches InterstitialAdView's override.